When a recipe is registered, the modifier's entry in the full OpePlu2 catalogue must be stored with its exact name and prices. Today these values go into the insert as text built by hand. The catalogue needs to keep reliable names and prices, because other parts of the program read them back.

Right now Alta_OpePlu2 builds an INSERT statement by joining PreparaStr values. The decimals decPr1Plu, decPr2Plu and decPr3Plu are first turned into text with CStr. The code hangs that text on dapOpe.InsertCommand, copies it into strDatos, calls Actualiza_datos2 and disposes dapOpe. Because CStr depends on the current culture, a price can probably come out with a comma as the decimal mark. Names are also only as safe as PreparaStr makes them. I could force invariant formatting when building the string. A parameterised SqlCommand is simpler: it passes the decimals as decimals and the strings as strings, so no text formatting is involved at all.

I'll run the command directly on cnnBDOpe with ExecuteNonQuery and dispose cmdDatos in the Finally block. I still need to check two things. First, whether Actualiza_datos2 did anything beyond running the statement, such as opening the connection or logging strDatos. Second, that cmdDatos is declared where this method can reach it. The test should keep the count of three OpePlu2 rows. It should also read back the row for plu 51001 and check that its name is "EXTRA CREMA" and its Pr1 is 5.